On Linux under Mono, the menu items that open the project web page and the bug report page do nothing, because the program cannot start a web address there. Both should open the address in the user's default browser, as they already do on Windows.

OpenWebPage hands its target straight to Process.Start and relies on the shell's default handler. On Windows that opens the browser. Mono on Linux cannot start an address this way, so nothing opens. The catch only reports one Win32 error code and lets the others pass silently, so the user probably sees nothing at all. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, run xdg-open with the address as its argument and UseShellExecute set to false. Every other platform keeps the plain Process.Start path. I keep the existing catch as it is. I use the short form ProcessStartInfo, so the file still needs to import System.Diagnostics. That needs a look.

A test should put a fake xdg-open first on PATH that writes the first argument of each call to a file. It then clicks the www and bug menu items and checks that both addresses arrive in order. It has to poll for the file, because xdg-open runs without being waited on.